The generated entity rows name their key column after the entity, for example viewWODMinimalId, qtyId, BundleItemId and ReturnTypeId. Every entity therefore exposes its identifier under a different name. Code that should work across entities cannot read or query the key the same way, and it has to special-case each type or use reflection. I want each generated row class, including views and stored-procedure results such as viewWODMinimal and procStoreSales, to expose its key as a property named Id. The backing column descriptor should follow the same naming, so callers can treat any entity's identifier uniformly.

At present viewWODMinimalDataRow declares a static viewWODMinimalIdEntityColumn for the "viewWODMinimalId" column, typed long and flagged true. It also has a virtual viewWODMinimalId property that reads and writes through GetColumnValue and SetColumnValue. The other columns, from WOStartDate through Quantity, follow the same pattern and need no change. The problem is only the key's name. It is built from the entity name, so every entity class ends up with a different identifier member. That blocks any shared contract, such as an interface that declares a long Id.

I am renaming both the descriptor and the property to Id and IdEntityColumn, and the column name string passed to EntityColumn becomes "Id". The type and the true flag stay as they are. Here the key is built with only one flag, while tables such as qty or BundleItem pass two. I keep each file's existing flags and change only the names. Another option is to keep viewWODMinimalId and add an Id alias beside it. I prefer a clean rename, because a second mapped name for the same column invites confusion over which one is authoritative. I am also adding using RT2_5.Models.Interfaces to this file and its siblings. That is probably where the shared Id contract lives or will live.

Changing the column name string matters more than the C# rename. The mapping to the underlying view presumably needs to resolve "Id", so the view or the mapping layer still needs a look to confirm the column exists under that name. Every caller of viewWODMinimalId or viewWODMinimalIdEntityColumn has to move to the new names, and the same applies to the other entities being renamed alongside this one. A test should load a viewWODMinimal and check that Id round-trips through SetColumnValue and GetColumnValue. It should also confirm that IdEntityColumn reports "Id" as its column name.